When the config service returns nothing, the config fetch returns nothing either, even if a config file already exists on disk. Writing the file then fails on the missing data. The app should fall back to the saved config, and the lastUpdated timestamp should be written the same way on every machine, whatever its regional settings.

Today the method that fetches config passes the service result to updateConfigFile and returns that result. If the service returns null, updateConfigFile reads data.ConfigID and the other fields and fails on the null. Even if that were guarded, the caller would still get null although the instance already holds a usable copy on disk. I'll put a null check at the top of updateConfigFile so it just returns. Then, in the fetch method, if the result is still null and instance.exists(), I'll build the result with createConfigDataFromInstance. That helper still needs a look to confirm it maps every field updateConfigFile writes. I'd rather fall back to local data than throw, because an old config beats none.

The lastUpdated string uses DateTime.Now.ToString with "dd/MM/yy HH:mm:ss". The ':' and '/' in that format pick up the current culture's separators, so the stored text can differ by machine. Passing an en-US CultureInfo pins them, which also needs a System.Globalization using. Tests should cover three cases: a null service result with an existing file returns the data built from the file, a null result with no file returns null, and the timestamp keeps ':' and '/' under a different culture.